There is no automated check that a new expense entered through the Gastos screen actually gets saved. The screen is reachable from Obras > Menú Obras > Gastos and also from Inmovilizados > Configuraciones > Gastos. A user clicks Nueva Entrada, keeps the proposed code, types a name and a total, and accepts. That record should then exist with the total entered. This flow needs coverage so that regressions in saving expenses are caught.

The test class already has a helper, Teclea, that imitates typing into a DevExpress field and leaving it. That means the field's Validating handlers and bindings run the way they do for a user. I want a test that drives FrmGastos the same way. The form's handlers and editors are private, so I reach them through reflection with instance and non-public binding flags. I invoke btnentrada_Click, read the editors editcod, editnombre and edittotal, type into them, and then invoke btnacepta_Click. The form has to be shown first, so that it loads and its bindings are live.

On the code field I retype its current text rather than supplying my own. That mirrors a user accepting the proposed code, and it still fires validation on that field. After the form is disposed, I query ErpObrMaestroGastos by the name "Dietas" and assert that a row loads with Total equal to 25m. The name column really is called Nobmre in that query, so I use it as it is spelled. Asserting on the saved total, not just on the row existing, makes sure the typed value went through binding into storage. This test probably depends on the test database not already holding a "Dietas" expense with another total, and that still needs a look.